Users whose menu has no "Margem Online" entry still open on the VendaOn start page, a page their menu does not offer. Today only BASE users avoid this. Administrative staff (the DANIELA test user is probably one) and users with an unrecognised role land on VendaOn. Anyone without Margem Online should start on Auditoria de preços (AudiPreco), like BASE users do.

Right now the start page depends only on App.Cargo. If it equals "BASE" the detail page is AudiPreco, and every other role gets VendaOn. The existing comments say unmatched roles get an empty menu yet still open VendaOn. So any role built without a Margem Online entry shows a start page it has no menu item for. ADMINISTRATIVO is probably one such role, and the DANIELA row in the Regras theory, whose menu lacks Margem Online, expects VendaOn. I could add "ADMINISTRATIVO" to the string check. But that keeps a second list of roles that has to match the menu blocks by hand. Asking whether menuList contains an entry whose TypePage is VendaOn keeps the start page tied to what the menu actually offers. It also covers unmatched roles, whose empty menu falls through to AudiPreco. I still need to confirm that every Margem Online entry uses typeof(VendaOn) and that no other title points to VendaOn. Both comments describing the old fallback need rewording.

For the test, DANIELA's expected start type changes to AudiPreco. EDUARDO already expects AudiPreco. CARLOS, BEATRIZ and ADMIN list Margem Online, so they should stay on VendaOn. That pins the rule to the menu contents rather than to role names.